Looking up a time stream by ID, or summing stream lengths and capacities, can throw when another thread adds or removes a stream at the same moment. The comment on GetStream even says so. Both lookups should be safe to call while streams are being added or removed concurrently, so callers never see a collection-modified exception during enumeration.

GetStream walks m_timestream_list with a bare foreach and returns the first stream whose GetStreamID matches. Its doc comment admits that a concurrent AddStream or RemoveStream can make the enumeration throw. The length/capacity method does the same: it loops over the list without a lock, skips nulls, filters by stream_id (a negative ID means all streams), and accumulates GetLength and GetCapacity. AddStream and RemoveStream probably lock on m_timestream_list itself, so the fix is to take that same lock around each enumeration. I still need to confirm that those methods really lock on the list object and not on a separate lock object; otherwise these locks won't exclude them. Copying the list first would still need the lock during the copy, so locking directly is simpler.

Returning from inside the lock in GetStream is fine, because the lock is released on exit. The comment should be reworded to describe the new behaviour. A test should run the lookups repeatedly while another thread adds and removes streams, and assert that no InvalidOperationException occurs. It should also check that the results are unchanged for the single-ID and negative-ID cases.